The scene the test host builds for the main menu does not match the real game in two places. The third tutorial step points at a made-up "guideok" button instead of the actual car tap area. The garage backdrop (garage/cheku) never loads when the car is shown. Because of this, the menu tests cannot follow the real flow of tapping the car during the guide. They also cannot check that the garage model appears alongside the car.

Right now the guide's highlightBtns list uses a listener that the host creates itself on a new "guideok" object under guide.contentObj. The hint text tells the player to tap guideok. That step should point at the menu's real m.CarClickArea instead, so I drop the invented object and reword the hint to say the car is tapped to upgrade and paint it. The menu test's input sequence then taps CarClickArea where it used to tap guideok. The test lookup and the Show dump now skip anything under a transform parked at (2000, 2000). So the tap only succeeds if CarClickArea is really on screen at that point in the guide, which is the stricter and more honest check.

For the garage, Beginshow loads garage/cheku only when ShowCarObj is empty. Leaving the field null does not help, because the serializer's fill probably creates an object for the null reference, and then Beginshow skips the load. My fix is to assign ShowCarObj a GameObject that I create and destroy at once with DestroyImmediate. The field then holds a missing reference, which Unity treats as null, and the fill leaves it alone. I add a comment explaining this, since the trick looks odd. The car-selection test should assert that "cheku(Clone)" exists next to the show_Sportscar3 clone. I also stop setting m.currenttask to -1 here. I still need to check that nothing in the guide flow depends on that starting value.